The right shoulder never reaches its steering limits on normal frames. Each frame its x rotation snaps back to the 328 rest angle, so steering only nudges it by one frame's worth. The shoulder should move toward 321 or 332 and stay there while steering, starting from rest.

Right now Start sets v3Rotation.x to 0, and Update calls Steer and then forces v3Rotation.x back to 328. So every frame after the first, Steer begins from 328 and moves at most 40 * deltaTime toward 321 or 332 before the value is overwritten. Movement never builds up across frames. The limits are only reached on a very long frame, and the 0 set in Start is a stale value that the first Update discards anyway. The reset is what breaks it. I don't want to guard it with a condition. Instead I'll set the rest angle once in Start and let v3Rotation carry over between frames, so Steer actually moves toward its target.

The left shoulder has the same pattern with 325, 320 and 331 and needs the same fix. I still need to check that Steer, or whatever handles release, returns x to 328 when there is no input. Otherwise the arm stays at its last limit. A test should check two things. First, x is 328 after Start. Second, steering over several short frames moves x step by step until it reaches 321 or 332, instead of staying near 328.